In infinite mode, killing an enemy is meant to add 50 xp and the shop's score value, then play the score-increase animation in the UI. The enemy's animator can't be assigned from the scene or inspector, so that animation cannot be wired up. It should be assignable.

When an infinite-mode enemy dies, `Enemy` adds 50 to `player.xp`, adds `scoreAmount` to `player.score`, and then calls `animator.Play("scoreIncreaseAnim")`. The existing comment says the field is only set from outside. But it is declared private, and nothing in the code shown assigns it. So it is probably null when that branch runs, and the death path would throw before it reaches the death-effect handling below. The animation belongs to the score UI rather than to the enemy. A `GetComponent<Animator>()` in `Start` would likely pick up the enemy's own animator, or nothing, so it is the wrong fix. The honest fix is to make `animator` public so the scene or the inspector can hand in the UI's animator. That matches how `ps`, `deathPoint` and `SpawnEffect` are already exposed. With that done, the outdated comment can go.

Non-infinite kills never touch `animator`, so they are unaffected. An infinite-mode enemy that is still left unassigned would still fail. Whichever setup spawns infinite enemies needs checking to make sure it fills the field. A test should kill an infinite enemy that has an assigned animator. It should confirm xp rises by 50, score rises by `scoreAmount`, and `scoreIncreaseAnim` plays without an exception.